The shape converter no longer builds. The shared design and printer enums now use English member names: line type, print mode, rotation, direction, print color and arc. The common rotation, print-colour and print-mode helpers are also now static on MLFileConverter. The shape code still uses the old member names and calls those helpers through the instance.

Please bring the line, box, reverse, triangle, circle and arc conversions in line with the new names. Every MultiLabelist layout must map to exactly the same design object as before, so that converting an existing layout keeps its line styles, print conditions, colours and arc shapes.

The shape part of the converter turns layout lines, boxes, figures, reverse areas, triangles, circles and arcs into MLV5 design objects. Today it sets properties from enum members such as EnumLineType.線, EnumPrintMode.印字情報, EnumRotation.回転0/90/180/270, EnumDirection.縦/横/傾斜, EnumPrintColor.黒/白/灰色 and EnumArc.open_right and its siblings. It fills Rotation, PrintColor and PrintMode through this.ConvertRotation, this.ConvertPrintColor and this.ConvertPrintMode. A free line is rotated through BodyCommandBuilder.TransformPoint, which also takes a rotation enum value.

Those enums now carry English names: Solid, Dash, Dot and Chain; Condition; Rotation0 to Rotation270; Vertical, Horizontal and Free; Black, Gray and Reverse; FullCircle and the quadrant and semicircle names. The three shared helpers are static on MLFileConverter. The barcode and command converters are also being moved to call them as MLFileConverter.ConvertRotation and compare against EnumPrintMode.Condition, so this file is not the only one left behind.

I will rename each reference in place and not add aliases or a compatibility layer. Old names kept alive would let the two vocabularies drift apart. Because the helpers are static, calling them through this no longer works. I qualify them with MLFileConverter to match the sibling files, instead of adding instance wrappers. The file's own helpers keep their shape and only return the new members. These are ConvertLineType, ConvertDirection, the triangle and circle ConvertPrintColor overload that takes CommandUse and LinePattern, and the arc conversion. The print-condition handling still passes the object through a DesignObject local by ref, exactly as now.

The risk is a mapping that silently shifts, so I keep every case pointed at the same slot as before. In ConvertLineType, Normal maps to Solid, Dotted to Dash, Broken to Dot, and the layout's Solid to Chain. The last one looks odd by name, but it is the slot 一点鎖線 occupied. White maps to Reverse, which takes the place of 白. Gray still wins over the line pattern, and Black is still the fallback. The arc is the least obvious case. I carry each member over in the order the old list was declared. OpenRight becomes FullCircle and OpenUP becomes UpperRightQuadrant, and so on through All, which becomes UpperSemicircle. The no-command fallback, which always returned open_right, becomes FullCircle. The new names do not read like the old ones, so I still need to confirm against the enum definition that position is really what carries the meaning. The fill patterns such as 塗り潰し縦 keep their current names, and I need to check they still exist in the renamed EnumPrintColor. A figure whose LineWidth equals its Width still becomes a Vertical line measured by Height; otherwise it becomes Horizontal and is measured by Width.

Other converters take the same treatment alongside this one. The barcode converter's symbol-type, char-set and add-char-description members change, and the check-table reference becomes Local or Global. The command converter also calls the layout-name and sheet-count lookups statically. Any remaining instance calls to the moved helpers in files I have not opened still need a look.

A test should convert representative layouts and compare the resulting objects field by field with the current output. It should pin every case of ConvertLineType and the arc conversion, including the no-command arc fallback and the exceptions on unknown values. It should cover gray priority and the black default for triangles and circles, and White becoming Reverse. It should check vertical versus horizontal selection by width. It should also check the start and end points of free lines at each rotation.